A popup's dark background does not come back reliably when a popup is shown again after one has been closed. It can stay faded or see-through, so the popup looks wrong. Each popup, whether it asks for an answer or only shows OK, should open with the usual dimmed background.

Both show paths in PopUpController reset only part of the popup's state. They set BlurScreen.texture, put popupRoot back at the origin, and switch answerRoot and okRoot. Nothing restores the colour of BcakgroundImage, the background image field (the misspelling is in the field name itself). Something else probably lowers that image's alpha, most likely the hide or close path fading it out. If so, the next popup starts with whatever alpha was left behind. I want to check the hide code to be sure.

I will reset the alpha in both show methods at the point where the other state is reset. I read the current colour, set only its alpha to 0.9, and write it back, so the tint stays as it is. I could instead fix the value at the end of hide, but that depends on any fade finishing. Setting it on show does not care how the last popup was closed. A test should show a popup, close it, then show the other kind, and check that the background alpha is 0.9 in both the answer variant and the OK variant.